When an alarm group has a change-observed alarm whose watched expression is not filled in yet, and alarm storage is configured on a recent compiler, generating the group's language model fails instead of producing code. Without alarm storage, the same incomplete alarm produces the usual incomplete-configuration error in the generated code. I want the storage case to behave the same way: the change evaluator is still generated, and the incomplete alarm is reported as a precompile error.

While building the HasChanged implementation, each alarm gets a position pragma and, when CompilerVersions.GE_V35_11 holds and _alarmGroupObject.IsAlarmStorageConfigured() is true, a type-check pragma. That pragma is built from ((IConfigurable)observationType).Details, which throws when the observation is incomplete. The type check is built before the try block. The try block is where iAlarm is incremented, and its own comment says this happens before Details can throw. So with storage configured, an incomplete change observation throws outside the try and escapes generation. It never reaches the handler, which probably writes the incomplete-configuration error pragma.

The smallest fix is to move the type-check block into the try, right after iAlarm++. The alternatives are to guard Details separately or to add a second catch around the pragma. Both would repeat the error handling the try already does. Moving the block also keeps the numbering rule intact: a failing alarm still uses up its number before anything can throw, so the numbers stay in step with the declaration. sTypeCheckPragma is still declared outside the try and starts empty, so it stays usable wherever the code after the try reads it. When the compiler is older or storage is not configured, nothing changes.

A test should use a change observation whose Details throws IncompleteConfigurationException. The test has to meet whatever the storage and compiler conditions require, which I still need to check in the test setup. It should assert two things: that the __Alm_Motor_ChangeEvaluator block is still generated, and that the precompile error pragma for IncompleteAlarmConfiguration_Error appears in the decoded model.